The headless harness can play the menu-side scenes (Bonus, Account, GiftCode and so on), but there is no scene for the actual ride. Because of that, none of the driving scripts can be exercised or inspected: traffic cars weaving and exploding, bullets, pickups, the shield button, the HP bar, pause and back. I want a "gameplay" scene that can be played by that name. It should hold enough of the road, bike, traffic, weapons, pickups and HUD that each of these behaviours can be driven with waits and clicks and then checked from the printed screen.

Today the scene registry only knows scenes built from DF panels, labels and sprites, plus a few example controllers. The gameplay scripts depend on things those scenes never create. Cars need rigidbodies and colliders. Bullets and pickups need trigger colliders. The bike has to exist under the name "Motorcycle", because CoinInfo now looks it up with GameObject.Find in Start. Several scripts also expect tags such as "slope" and "bullet". Without a scene that lays these out, TaxiScrip, BulletControl, ItemControl, QuayVatPham, Sudungkhien, HPBot, PauseScrip and BackScrip never run, so I'll register a "gameplay" scene next to the others.

The bike and the cars all follow the same pattern: a named object at a position, with a Rigidbody carrying a starting velocity and a BoxCollider whose centre is raised by half its height so the box sits on the road. I'll write that once as a generic Body<T> that returns the script it adds. The bike and every car go through it. The hit and explosion effects are small prefabs, each just a dfSprite named after the effect, made with Engine.Prefab. That way each clone is visible on screen under its own name.

A traffic car needs far more wiring than anything else: its left and right x limits, both effects, four wheel transforms, the two indicator sprites (DenPhai and DenTrai), and centre, left and right check points. The centre check sits ahead of the car. A Car helper keeps this readable and lets me place three cars that each serve one behaviour. Taxi weaves between 64 and 80. Target has both limits at 75 and sits where the bullets converge. Faller is given a downward velocity so it drops below the road. A slope collider tagged "slope" goes far ahead at z 400 so the ramp logic has something to react to. Three bullets go in: two aimed at the Target's lane from in front of and behind the bike, and one at x 62 that should hit nothing and leave its effect where it ends.

For the HUD I'll use the existing panel, label and sprite helpers: the shield count label, the shield image carrying Sudungkhien, the hp sprite carrying HPBot, plus pause and menu views. The pause view starts inactive. PauseControl and Back get wired to the views they toggle. CoinInfo now draws flying coins with OnGUI, so it needs its coinTexture set. The Nitro item and a spinning coin pickup get trigger colliders so they have something to hit.

Some things outside the scene have to change too. The screen printout currently shows a position only for rigidbodies. Ramps, bullets and pickups have colliders but no rigidbody, so it should print positions for collider-only objects as well. Host.Set only reaches static fields. Tuning a car or bullet the way the inspector would needs OBJECT.FIELD, which finds the first script on that object declaring the field. There is also an edge case: a pickup must come back once a new run is played after game over. I still need to check that the game's static state is reset between plays.

The tests should pin down a few behaviours. The Taxi should stay inside its limits, show each indicator before it turns, and pause at 80 before coming back. The ramp ahead should turn it back from 64. Bullets should cut the Target to 25 hp with a HitEffect clone under it, then wreck it, adding a kill and 10 coins and drawing the coin texture. When state_hotWeapon is 2, the bullets should destroy the Target within the same 0.42 seconds. Faller should explode below the road without paying coins. The stray bullet should leave its effect at a fixed point. Pickups should spin and hide 30 units behind the bike. The shield should spend one charge at a time and hide when none are left.